Recovering data from the extended storage folder does nothing at the moment. The recoverer is built with a storage folder, a results folder and a date range, but it keeps none of them, and running the extraction produces no output. Users need to pull the stored tables from that folder into readable files in the results folder. Only tables that were changed within the chosen date range should be exported, so old sessions can be salvaged without manually sifting through every file.

Right now the DataRecoverer constructor has an empty body, so ExtendedStorageFolder, ResultsFolder, FromDate and ToDate never get set, and ExtractData is an empty method. The first step is to assign those four properties in the constructor. For the extraction, every storable table keeps one index file in the storage folder, named by its UniqueID with the ".indexStream" extension, and that file is rewritten each time a row is added or removed. I can therefore find the tables by enumerating "*.indexStream" files, and I can treat each file's last write time as the table's last modification time. I skip any table whose time falls before FromDate or after ToDate, so both ends of the range are inclusive. For each table I keep, I create a StorableDataTable, call Init, point StorageFolder at the folder, set UniqueID to the file name without its extension, and call ExportToFile into ResultsFolder as UniqueID plus ".txt". The table sits in a using block so it is disposed even if the export throws.

I am relying on file times because no separate table catalogue is readily available and these timestamps already record edits. A drawback is that copying or restoring the folder can alter those times. The meaning of the two boolean arguments to ExportToFile is worth confirming before I rely on them. A test should set up a small storage folder, set the index files' write times on, inside and outside the range, and check that exactly the matching tables produce a .txt file.